The file lists show no kind for each file, only the name, so users cannot tell a "JPEG image" from a "Text Document" at a glance. The Windows Explorer shell already names these kinds. We want the program to show the same description Explorer gives. When the shell has no name for a file, that kind should be left blank.

Win32API today holds only thin P/Invoke helpers such as LockWindowUpdate. Nothing in it asks the shell for a file's type name, so any "Type" column would have to be built by hand from the extension. A home-made table of extensions would drift from what Explorer shows and would miss kinds that installed programs register. SHGetFileInfo with SHGFI_TYPENAME returns exactly Explorer's string. I declare SHFILEINFO privately with fixed buffers, 260 chars for the display name and 80 for the type name, and the ANSI entry point to match the CharSet on the struct. Only a managed wrapper, GetTypeName(fullPath), is public.

For edge cases, a zero return means failure, and I map it to an empty string. A null szTypeName also becomes empty, so callers never get null. The API may return nothing useful for a path that does not exist, because no flag here tells it to use the attributes alone, so callers should pass real paths. A test should check that a known extension gives a non-empty name and that a failing call gives "". Which list views call this helper still needs a look.